Cluster properties in the property grid can be edited only when the app is in the RcpDesign room. Editing is moving to the single scene room, so the cluster rows stay disabled exactly where users now work. Cluster editing should be enabled in the scene room, still only for a visible, unlocked cluster.

Right now GetStandartPropertyColl computes isEditable as true only when RoomManager.CurrentRoomType equals Rooms.RcpDesign and the model is visible and not locked. The check runs when the list is built, not on each edit. The other property-grid items are moving their room checks to Rooms.Scene: the step editor, lamp colour, the geometry and pivot rows, and scale/illuminable. This cluster item is still tied to RcpDesign, so in the scene room its rows would come up disabled. I change the room comparison to Rooms.Scene and keep the visibility and lock conditions as they are. I also update the comment so it says scene room.

I am not adding a shared helper for "editable in scene". The sibling items each inline the same comparison, so I stay consistent with them. I should check whether anything else still refers to Rooms.RcpDesign, since the enum may be losing that member. A test should build the property list in the scene room for a visible, unlocked cluster and expect the rows to be enabled. It should expect them disabled when the cluster is locked, when it is hidden, or when another room is current.